In the in-app purchase manager, the handlers that run after a lives pack or a coins pack is bought build their confirmation message in a local variable named as if it were the hint-purchase message. This misleads anyone reading or changing these handlers into thinking they deal with hints. The local message variables in the lives and coins completion handlers should have names that match what was bought. The message text, the rewards granted and everything else the player sees and gets must stay exactly as they are.

Each of the three lives handlers (purchaseLives1Complete, purchaseLives2Complete, purchaseLives3Complete) builds a string, hands it to MenuMain.Instance.showMenuMsg, then does the PlayFabManager work. The first two build "+ " plus GameSettings.addLives1 or addLives2, a space, and text entry 27 in the current language. The third uses entry 29 alone before calling unlockInfinityLives. The three coins handlers work the same way with addCoins1, addCoins2 and addCoins3 and entry 28, then call addCoins and removeInterstitital. In all six the local is named msgcompleteHint, even though nothing here has to do with hints.

The name was most likely carried over when one handler was copied to make the next. It is only a naming problem, but it is misleading. Someone searching for hint-message handling will land in lives and coins code, and someone editing a lives message may wonder whether hint text is involved too. The comments in purchaseLives1Complete and purchaseCoins1Complete already describe lives and coins correctly, so the variable name is the only thing that disagrees.

I will rename the local to msgcompleteLives in the three lives handlers and to msgcompleteCoins in the three coins handlers, including its use in the showMenuMsg call in each. The code suggests a bigger tidy-up: the "+ " plus amount plus space plus localized text pattern appears five times and could become one helper that takes an amount and a text index. I'm not doing that now. A rename is easy to check by eye and cannot change behaviour. A helper would touch evaluation order and string building across several purchase paths, which deserves its own change. Any hint purchase handler in the same class probably uses msgcompleteHint on purpose, so those stay as they are.

Scope is simple. Each variable is local to its own method, so the new names cannot clash with each other or with fields, and no other file can refer to them. I have to rename every use inside each method. Missing one would either fail to compile or, if a field with the old name exists somewhere, quietly bind to the wrong thing. So after editing I will look for any remaining msgcompleteHint inside these six methods. Nothing else needs to change: the text indices, the GameSettings values, the PlayFabManager calls and their order all stay the same. purchaseCoins2Complete and purchaseCoins3Complete stay public, and the lives handlers stay private.

The behaviour to pin down is that the shown message and the rewards are the same as before. For addLives1, the message should be "+ ", the configured amount, a space, and text 27 in the current language. The coins packs should use text 28. purchaseLives3Complete should show text 29 on its own, with no prefix. A test that stubs MenuMain to capture what is passed to showMenuMsg and stubs PlayFabManager to record calls would confirm each handler shows the same string and makes the same add or unlock call as before.

If such tests don't exist yet, a manual run of each purchase path in the editor is enough here, comparing the popup text for each language. The main check is that the project compiles cleanly.